Several screens of the gadget misbehave after ordinary use. When the sales-history lookup for a product returns anything but success, the busy spinner never stops and the grid keeps the previous product's rows. Re-running an alternatives search while "only in stock" is already ticked shows the unfiltered list. Adding to the cart after a search that found nothing can crash. Deleting several selected cart lines removes only some of them. The stored cart is wiped as soon as an order is sent, even if the send fails. Each screen should stay consistent with what the service actually returned.

In Getbi_GetProdutosBICompleted only the VALOR == 1 branch turns off BusyProdutos and touches dgprodvendas. On any other result nothing happens, so the spinner runs forever and the grid still shows the last product's rows. I will clear IsBusy before the branch so every answer stops it. I will also add an else branch that empties the grid and puts e.Result.DESCRICAO in txtprodbi, so the user sees the service's own explanation. The same pattern exists for BusyBonus in the bonus handler, and that one gets the same IsBusy fix.

After the alternatives search, the code sets chkbox_apenas_stk.IsChecked = true and relies on chkbox_apenas_stk_Checked to filter the grid and rewrite lblregfound. If the box is already checked, no event fires, and the full list stays visible with a count label that counts all results. I considered calling the filter method directly, but the Checked handler is where the filtering and the label logic already live. The smallest fix is to set the box false and then true, so the event always fires. In the method that copies codacesso into txtprocuracod and starts a new search, I also reset the box to unchecked, so the new search does not start in a filtered state. How that reset interacts with the later re-check still needs a look.

The add-to-cart loop runs from 0 to regnumprod, the count from the last search, and indexes Products. Those two can disagree, probably after a search that returns nothing while the user is in a product's detail view. Products can also be null. In that case the "nothing to insert" message appears, but the loop still indexes Products. Bounding the loop by Products.Count, and by 0 when Products is null, removes the crash. Lines hidden by the stock filter still count if they hold a quantity. That behaviour stays as it is, and the comment should say so.

For cart deletion, the code iterates dgcart.SelectedItems while each ProdcoopDummy.Remove also drops the row from that selection. The enumeration is changed under the loop, and the empty catch hides the failure, which is why only part of the selection goes. Copying the selection first, with Cast<ORDER_LINES>().ToList(), gives a stable list. A single failing removal still stops the loop silently. That stays as it is here, and the comment will say so honestly.

The order send sets Settings["COMPRAS"] to "VAZIO" and NUMPRODSCARRINHO to "0" immediately after calling put_orderAsync, before the service replies. A failed send therefore loses the saved cart. I will move those two resets into the completion branch that already clears Prodcoop and appSettingsCoop, so memory and the stored cart are cleared together only when that branch runs.

Tests should pin these down. Clicking alternatives twice with the box already checked must still show the filtered count and hide the out-of-stock line. The sequence of opening detail, searching "zzzz", going back and adding to the cart must produce no error. Multi-row cart deletion should remove every selected row. If the harness can fake a non-1 VALOR from the BI service, a test should check that the spinner stops and DESCRICAO appears.